The Mettler Toledo command names are inconsistent across the paint scale code. The same reset is called `Reset` in some places and `RESET` in others, and the display commands have wordy names such as `WriteToSecondaryDisplay` and `DisplayMessage`. Callers in manual mode and elsewhere should use one consistent, clearly named set of command values. That makes the scale commands easier to read and maintain.

Entering manual mode currently sends four commands to the scale via `_commandSender.HandleMettlerCommands`, with a 100 ms sleep after each: reset, actual net weight display, stable weight updates, and a secondary-display write of the "press Esc to exit" text. The reset and secondary-display values are changing to `ResetScale` and `DisplaySecondaryText`, so this caller has to follow or it will not compile. Other callers are switching at the same time, including the scale resetter that used `RESET` and the confirm prompt and recalculation handlers. The order, the arguments and the sleeps stay as they are.

I am also adding a using alias that points `MettlerToledoCommands` explicitly at the `MITEVEX.PaintScale.MettlerToledo` type. I probably need it because the bare name may now be ambiguous with another type reachable from this namespace. The alias keeps the call sites unchanged, so I don't have to fully qualify each one. I still need to look over the remaining callers that are not updated yet. A test should check that manual mode still sends `ResetScale`, then `ActualNetWeightDisplay`, then `StableWeightUpdates`, then `DisplaySecondaryText` with the exit-instruction text.